If someone opens the location screen and leaves it before its map has finished loading, the saved notification area gets overwritten with whatever the map reports as its centre. That is not the place the user chose. Leaving that screen early should keep the stored latitude and longitude exactly as they were. Separately, the weather-report test treats a report's timestamp as local time even though the timestamp is UTC, so it gives the wrong answer outside UTC.

At present OnViewDisappearingShared in the location controller always copies mapView.CenterCoordinate into NotificationsLatitude and NotificationsLongitude before calling the base method. The map becomes ready one message after the screen is pushed, so a push followed straight away by a pop leaves before then. In that case the centre is not a location anyone picked, and the user's saved area is silently replaced. I only want to write back once the map is ready and centred, so I will guard the write with the controller's isMapReady flag. I could instead skip the write when the centre looks like a default value, but that would guess, and it would wrongly reject a real choice that happens to land near that point. A small thing to check nearby: the back-press handler is also unhooked when the view unloads, so leaving quickly does not leave a stale handler behind.

The test sets a configuration at -34.5, 150.25. Inside one StandIn.Device.Run it wires a NavigationController onto the current activity, pushes a SelectLocationController and pops it without animation. It then asserts that both values are unchanged. Doing everything in one run is what makes the pop happen before the map is ready. Separately, report timestamps are now parsed as UTC, so the sharing test has to compare them against DateTime.UtcNow instead of DateTime.Now. Otherwise it fails in any time zone that is not UTC. The location test also needs a using for the SyreTo.Controllers namespace.